The planar mesh rebar command can go wrong on bad input. If no bar type is chosen, or a spacing list holds an empty entry such as "200," or "3*", the dialog still accepts it. If the spacings then work out to zero, layout can loop without end or stack bars on the same spot. Also, if an exception happens while picking the through-point, the command carries on as though the pick worked. Bad input should be refused or give a sane result, and a failed pick should end the command with nothing created.

The through-point pick has a catch block that logs the error and rolls back the transaction, but it does not return. Control runs through the finally, which rolls back the transaction group, and the method then returns true with the through-point unchanged. The comment on the finally even says so. The caller then treats a failed pick as a success. I will make the catch return false, the same as a failed pick, and update the comment.

In the spacing enumerator, a list with one spacing steps dbStart forward by that spacing while dbStart < dbEnd + BarDiameter/2. If that spacing is zero, dbStart never moves and the loop never ends. I will only enter the repeat branch when the single spacing is above zero, so a zero spacing gives just the first bar. The point-building loop that uses listdbSpaces has the same kind of gap. Entry 0 is the leading zero increment, and once the list runs out the last spacing repeats. So a list holding only that zero keeps adding Math.Abs(0). The loop stops only on Count == 0 today. Changing the test to Count <= 1 gives one point per row in both cases.

These are guards for the layout code. The real fix is in the dialog: it needs to refuse a bar type that is not in the map, and a spacing group whose last part is empty. Tests should check that OK is refused for "200," and "3*". They should also check that, with every RebarBarType deleted, OK is refused for both the spacing and the count layout, and that nothing is left pending.